When several TRA_Trasy rows are deleted in one statement and even one of their IDs is already in URE_UsunieteRekordy, the delete trigger records none of them. The other deletions are never logged as not sent, so those removals are probably never passed on. Every deleted ID that is not already recorded should get its own entry, without creating duplicates for IDs that are.

Right now the trigger AutoTrigger_TRA_Trasy_Delete_Komunikacja guards its INSERT with a single IF NOT EXISTS that joins URE_UsunieteRekordy to the whole DELETED set on URE_TabelaNazwa = 'TRA_Trasy' and URE_TabelaID = TRA_ID. That check is all or nothing. A multi-row delete in which any single TRA_ID is already recorded skips the insert for the entire batch. The duplicate check was meant to work per row, but it was written at batch level, and the comment above the trigger text describes exactly that behaviour.

I am moving the existence test into the INSERT's SELECT as a correlated WHERE NOT EXISTS on each Deleted row, matching on the same table name and TRA_ID. That way only the IDs that are already recorded get filtered out. The outer IF becomes a plain IF EXISTS(SELECT 1 FROM DELETED), so the IF-controlled INSERT still has a condition and does nothing when the delete touches no rows. Probably only the INSERT depends on that IF, since there is no BEGIN block, so the KMR_KomunikacjaRekordy cleanup using the 'TRA' tag keeps running as before. I also have to update the comment so it describes the per-row behaviour. A test should delete two trasy where one ID is already in URE_UsunieteRekordy, then check that the other ID gets inserted with the 0 flag and the existing one is not duplicated. A second test should check that an ordinary multi-row delete records every ID.